Some imported models give several child meshes the same name, often "default". A part built from such meshes cannot properly become an anatomy model view, or does not return to normal on reset. Such a part should work like any other: after hiding and resetting, it should be shown again at its original unit scale.

SingleAnatomyModelView is built from a part transform and probably collects the part's child meshes with their original state. I still need to check how it does this. My guess is that the data is keyed by child name. If so, two children both called "default" would either throw on a duplicate key during construction or overwrite each other. Then OnReset would restore only one of them, or none. I would rather key the data by the Transform or renderer instance, or keep a plain list, than rename the children. Renaming changes the hierarchy, and other code may look objects up by name or path.

The test should build a part named "Part" with two MeshRenderer children named "default". It passes null as the first constructor argument, which is an edge case the view must accept. It then calls Hide and OnReset. It should check that construction does not throw, that State is true after the reset, and that the part's localScale is back to Vector3.one. The test ends with Host.Reset so the created objects do not leak into other tests.